On the on-screen keyboard dialog, the case key does nothing useful. Tapping it in lowercase mode does not switch the letters to capitals, and in uppercase mode it does not switch back. Users can't type capital letters, for example in a name field.

The dialog puts two CardButtons in row 0, column 20. One is visible when IsUperCase is true and the other when it is false. The button shown in uppercase mode is bound to ShowUpercaseCommand. The one shown in lowercase mode is bound to ShowLowercaseCommand. So each visible button asks for the mode the keyboard is already in, and the key looks dead. The visibility bindings are correct, so I'll leave them and swap the command bindings. The lowercase-visible button gets ShowUpercaseCommand and the uppercase-visible one gets ShowLowercaseCommand. Swapping the visibility converters instead would also work, but then the uppercase key would show while the keyboard is in uppercase, which reads wrong.

For the test, I'll build a KeyboardDialogModel with an inline dispatcher and find the column-20 CardButton that is currently visible. I execute its command and check that R1C2 becomes "Z". Then I tap again and check it returns to "z". Both steps need to be checked, because a one-way check would miss the same bug in the other direction.